The generator's test suite only checks the connection step, such as a wrong password being refused with "Access denied". Nothing checks what the tool actually writes. I want tests covering each output mode. The plain C# mode should produce Model, DAL and BLL. The factory mode should also produce IDAL and Factory. The PHP mode should produce Model, BLL and RPC, with the cache option switching the BLL. Unchecked columns must stay out, cancelling an overwrite must keep existing files, and a blank class name or missing table must build nothing. Without these, template regressions go unnoticed.

The test class already has helpers that build a main form and connect it, plus a case showing that a bad password raises a `MySqlException` mentioning "Access denied". Everything after that point is untested. That includes reading columns, choosing which ones to emit, rendering the templates and writing files under the save path. I want the form's `Generate` call to be the entry point. It returns what was saved and fills `txtResult`, so the tests exercise the same path a user triggers.

For the plain C# mode I'll pick the user_info table through a helper. That helper probably connects, selects the table and leaves `role_id` unchecked. I'll assert three outputs. The model gets namespace `Shop.Model`. Its defaults follow the column type rules: -1 for the integer id, 1970-01-01 for the date, and a `decimal` property named Balance. `role_id` must not appear. The BLL should expose `GetKey(int user_id)` and assign `model.UserId`. The DAL should compare `UserName` against `String.Empty`. IDAL and Factory folders must not exist in this mode. The factory mode is a superset, so I only check that it returns five entries and that the interface and factory files contain their key lines.

PHP names go through the camel-case JSON naming, so `user_id` becomes `userId`. The model's `@property` block drops the unchecked `roleId`. The defaults array still lists `'roleId' => ""`, and I'll pin both so any later change to that is deliberate. The RPC file should check `$model->userId > 0` and cast the incoming value to int. The BLL without the cache box must not mention `$cache`. With `chkCatch` checked it must use `self::$cache`, and it still lands at BLL/User_info.php rather than under a separate name.

Cancelling an overwrite is the awkward case, because the prompt blocks `Generate`. I'll run one generation, overwrite the model file with "mine", then start a Windows Forms `Timer` that closes every open form except the main one. The modal prompt pumps the message loop, so the tick still fires. The prompt probably has to be a `Form` of its own for `Application.OpenForms` to see it, and I need to confirm that. The returned lines should say "kept the existing file" for Model, DAL and BLL in that order. They should match `txtResult.Lines`, and the file should still read "mine".

For bad input, a class name of only whitespace and a connected form with no table chosen should each throw `InvalidOperationException`. The save directory must not exist afterwards. Nothing should be created before validation passes.

Alongside this, a separate rules test covers the naming and type mapping the templates rely on. It checks underscore-dropping names, `bigint` mapping to `int` with -1, `blob` having no mapping, and the port in the connection string. Together with the generation tests, these pin the file counts, paths and the specific template lines listed above.